Several UI tests build the name of a weapon grid cell by hand, joining "InventoryWeaponCell", the column index and the row in brackets, each with its own column count. This duplicated string logic is easy to get wrong and must be kept in step by hand. Tests should share one way to name a cell.

In GearTests the quick-slot test finds the weapon's position in InventoryManager.Instance.Weapons. It then writes the cell name inline as "InventoryWeaponCell" + cell % InventoryLayer.DEFAULT_COL + "[" + cell / InventoryLayer.DEFAULT_COL + "]". TowerTests does the same for the factory grid, but with WeaponFactoryUI.DEFAULT_COL. The format is the same in both; only the column count differs. If the host ever changes how cells are named, every copy has to be found and edited.

I want a small protected static helper on the GameTest base class. It takes the index and the column count and returns the name. Both tests then prepend "click " and append ".onClick" as before. I keep the column count as a parameter rather than baking one grid's constant into the helper, because the two grids use different constants. The resulting commands have to stay character-for-character identical, so the existing assertions probably still pass and check the same thing. One edge case is index 0, which should still produce "InventoryWeaponCell0[0]".